When the inventory cleanup finds StoffTW entries whose inflow object no longer exists, it logs that it is deleting them, but the orphaned StoffTW rows stay in the table. Their elements are also looked up by the wrong id. Orphaned StoffTW data should actually disappear, both the elements and the rows themselves.

Right now the cleanup loop goes over manager.dsKosimInventory.StoffTW and checks each row's IDTWObjekt against twIdHashSet. For misses it collects IDTWObjekt into renegades and calls StoffTWElement.Delete with that inflow object id. After the loop it calls StoffTWElement.Delete again with the same ids. So element deletion is keyed on the inflow object id instead of the StoffTW row id, and it runs twice. The StoffTW row itself is never removed, even though the log message says it is being deleted.

The fix keys everything on row.id. Inside the loop I delete the elements by row.id and collect row.id. After the loop I remove each row through RemoveStoffTWRow(Get(ref manager, id)). The row removal has to wait until the loop ends, because removing rows from the DataTable while enumerating it would break the foreach. A test should take one orphaned StoffTW row with elements and one valid row, then check that the orphan row and its elements are gone and the valid row and its elements are untouched. I also still need to confirm that Get looks up a row by its row id.